Several test classes borrow their "step frames until the HTTP answer arrives" helper, and the request-count and text-gathering helpers too, from the excess-screen tests. Part 1 tests keep their own copy of the wait loop with a different time limit. When a wait times out, the failure usually reads only as a bare false assertion, with no hint of what was awaited. I want one shared wait, request-count and text helper in the common test harness that every test class uses. It should fail by itself with an optional description. The tests should check exactly what they check today.

Right now `ExcessTests.Net` steps `EngineLoop` and sleeps 2 ms until the condition holds or 15000 ms pass, then returns `done()`. Every caller wraps it in `Assert.True`, so a timeout just reports a false value. `ExcessTests.Received` locks `ServerFixture.Server.Received` and counts the entries that start with the type plus a space. `ExcessTests.Texts` gathers the `MDSQYText` strings under a game object. The bulletin tests call `Net` and `Received`, and the purchase tests call all of these, through `ExcessTests`. `Part1Tests` has a private `Until` that does the same loop with a 10000 ms limit and asserts with a message. So I have two copies of one loop with different limits, and unrelated test classes depend on a feature test class for basic plumbing.

The natural home is `Harness`, which already carries `Tap` and `Seconds` for the part 1 tests. I could leave `Net` in `ExcessTests` and point `Part1Tests` at it. That would make the dependency worse and still leave callers writing `Assert.True` around every wait. Instead, the shared `Until` asserts on timeout itself and takes an optional description named `what`. The part 1 call sites then keep their messages ("notice", "arena", "level reward button"), and the bulletin, excess and purchase call sites become a plain statement. `Received` and `Texts` move to `Harness` unchanged in behaviour, locking included.

The time limit needs a decision, because the two loops disagree. The safe choice is a bound at least as long as the longer one. Then no wait that passes today starts failing on a slow machine, and the 10000 ms part 1 waits only gain slack. The loop should keep checking `done()` once more after the deadline, as both copies do now, so a condition that becomes true on the last step still counts. Some conditions have side effects or cost, such as `Tiles(...)` rebuilding arrays or `FindObjectOfType` scans. They get called just as often as before, so nothing changes there.

A few sites need care. In `MainViewStripShowsItsImagesAndATapOpensTheBoard` the test takes `sent` from `Received("BULLETIN_INFO")` and then waits until the count reaches `sent + 1`. That wait polls the server log under its lock from the test thread while the server thread appends to it, so `Received` must keep taking the lock. The negative checks in the excess tests, where a second tap sends nothing, stay as `Assert.Equal` after `EngineLoop.RunFrames(10)`. They are not waits and must not become one. The wait on the launch's own notice before the `AnswerServer` block stays a hard requirement, since the test would otherwise race the startup request.

Beyond this bulletin file, `ExcessTests` loses `Net`, `Received` and `Texts` along with its `System.Diagnostics` and `System.Threading` usings. `Part1Tests` loses its private `Until` and the same usings, and its calls pass `what:`. `PurchaseTests` switches to `Harness.Until` and `Harness.Texts`, and later in that file also to `Harness.Received`. Any other test class that still calls `ExcessTests.Net`, `Received` or `Texts` needs a look, so the build does not break when those go away.

The suite itself pins this down. Every converted test should pass with the same assertions as before. I also want to confirm once, by hand, that a deliberately false condition fails after the limit and shows its `what` text in the failure. That proves the helper asserts on its own rather than silently returning.